The matrix element-wise routines in Module1 still read and write cells through the odd hashed-looking accessors `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971` on `Lorrevex.MatVal`. These are only thin forwarders to the real two-index cell accessors. They are hard to read and search for, and they keep a second set of names on `MatVal` that does nothing on its own. I want every caller to go straight through the readable cell accessors so those forwarders can be dropped. Behaviour must stay exactly the same, including which cell is read first.

Today the element-wise loops in this file walk a matrix column by column, with rows as the inner loop. Each cell is fetched with `get___nd4735e3a265e16eee03f5971(row, col)` and each result cell is stored with `set___nd4735e3a265e16eee03f5971(row, col, element)`. On `MatVal` those two members simply return `GetAt(i, j)` and call `SetAt(i, j, x)`, so they add nothing but a hard-to-read name. The same is true of the one-index pair, which forwards to `GetLinear` and `SetLinear`. The comment on them says they exist for compiled callers. Once no caller uses them, I can delete all four from `MatVal`.

The fix is to call `GetAt` and `SetAt` directly. `MatVal` also has `aref_2` and an indexer `this[int, int]`, and either could do the job. The indexer setter is the problem: it wraps the value in `AsCell(value)` before calling `SetAt`. Switching to it could change what gets stored when `element` is already a `NumVal` or a nested `MatVal`. `aref_2` is just another alias, so it has the same readability problem. `GetAt` and `SetAt` are exactly what the forwarders called, so using them keeps the computed index and the stored object the same: `Index(i, j)` for writes, and `i + m_offset + j * Data.RefCount` for reads.

The order of reads matters here. In the binary loops, `b` is read before `a`, and the comment asks that this order be kept in case a read raises, so that the same error shows first. I keep `right = b.GetAt(...)` before `left = a.GetAt(...)`. The scalar-broadcast loops read only `a` and take `b` as the scalar, and that stays as it is. The unary routine that feeds `AtanhVector` for nested matrices changes in the same way. The early returns on type errors leave the result cells as they were.

Many other files share this pattern. These include the generic mapping helpers, `_sym_realloc`, and several unary and binary element-wise routines. They all have to move to `GetAt` and `SetAt` in the same change, or the build breaks once the forwarders are removed from `MatVal`. The one-index forwarders are dropped too, so any caller of `get___n6b86b273ff34fce19d6b804e` or `set___n6b86b273ff34fce19d6b804e` has to move to `GetLinear` or `SetLinear`. I still need to search the whole project for remaining uses of both names, including any reflection or string-based lookups, which a compile would not catch.

Tests should pin down that the results do not change. Element-wise binary operations on equal-shaped matrices should give the same cells as before, including nested submatrix cells. Matrix-with-scalar broadcasting in both directions should be covered. A view with a non-zero offset should be checked, so that `GetAt` still honours `m_offset`. There should also be a case where both operands hold invalid cells, confirming that the error raised is still the same one as before.